The studio session view model cannot show the finish-session, session report or attendee invitation dialogs through the shared dialog helper, because that helper only asks yes/no questions. The shared session commands need to open these dialogs and learn whether the user confirmed them.

The dialog interface in Mirilix.Core.Application.Helpers offers only PresentAlertViewYesNoAsync, which asks a yes/no question. StudioSessionViewModel is gaining FinishSessionCommand, SessionReportCommand and InviteAttendeesCommand, and it takes an IStudioDialogService in its constructor. It needs a way to put up the richer studio dialogs without referencing platform UI. I am adding three methods to the interface, each taking the matching view model. The finish and report dialogs return whether the user confirmed, so the command can act on the answer. The invitation dialog returns nothing. These methods are synchronous, unlike the async yes/no call, which probably matches how the platforms show modal sheets. That is worth checking.

The interface now has to import Mirilix.Core.Application.ViewModels.Studio. Every implementer, probably the Mac dialog service among them, must implement the new members or it will not compile. A null service is allowed, and then the commands show nothing. Tests should cover two things. A fake service that returns false stops the finish action. A null service causes no exception.